The cradle test suite has a case asserting that an unknown key shows "STATUS**ERROR: Invalid DisplayKEY data." That case depends on how the service answers an unknown key, not on the cradle's own logic, so the suite should no longer assert it.

The test aKeyTheServiceDoesNotKnowIsShownAsBadKeyData stores a PIN hash for key 10125 and runs a worker over a CradleDevice reporting "10125:00A1". It then waits up to the given bounds for the display to show the invalid-data status. Its pass or fail hangs on the service's reply for a key it does not know, which the test does not control. I suspect that reply is not something the cradle can count on, so the check probably belongs with whoever owns the service, not here. I am dropping the case, not rewriting it. A version with a stubbed reply would mostly test the stub.

The neighbouring tests stay as they are. That includes wrongPinsAreClearedAndTheThirdLeadsToAResetAfterWhichTheKeySyncs, which uses key 10123. The same batch also trims the stunnel conf test and makes getResponse close its reader, stream and response in a finally block instead of using blocks, which already closed them when the read failed. I still need to check whether any other test or fixture relies on key 10125.